The login-server test sometimes fails in a full suite run. The login form comes up with an empty site list, as if it never called the server, and running that test alone never reproduces it. Right now the test hides this by opening the form a second time when the first has no sites. That retry can also hide a real fault in the form's load. The form should read the saved server path reliably on every opening, and the test should check a single opening with no retry.

The background worker's DoWork handler starts by reading the saved ServerPath with GetSetting into cSession.ServerPath, and then calls InitializeOWS. Its own comment notes that the constructor reads the saved server path only after it starts the worker. So the worker and the form's thread can read the same registry key at the same moment. Mono's registry emulation probably is not safe under that kind of concurrent read, and one side can get the default localhost address. When the worker gets it, it goes to a server the test never started. frmLogin_Load catches the failure and shows the info panel instead, so the form opens with nothing in cboSite.

The fix is to read the setting on the form's thread, in the method that starts the worker, just before RunWorkerAsync. The worker then only uses a value that is already set. btnSetServiceAddress saves the path before that method runs, so the value read there is still the fresh one. I would rather not add a lock around GetSetting or keep the retry. A lock would have to cover every caller of the registry. The retry only works around the race and would also hide a real failure in the load. It is worth checking that no other path sets cSession.ServerPath for the worker later and overwrites this value.

With the race gone, the test goes back to one Using block. It shows the form, pumps events once, and asserts three things: cboSite lists only "Head Office", its SelectedValue is 1, and cmbLanguage lists English and French. If the problem comes back, the test now fails right away.